Several Tracker query parsers decide whether a result table is a row-count set by comparing its first cell against a bare literal 2. That hides what the number means and risks drift from the transaction builder's result-set type codes. Make the check refer to the shared meaning instead.

At the moment, right after skipping the Parameters result set, this parser treats the current table as a row count when it has at least one row, exactly one column, and a first cell that Int64.Parse reads as 2. If so, it logs a note and advances curResultSet. The same literal 2 appears in the matching checks in the other Tracker parsers. The number is really the row-count code from the transaction builder's ResultSetTypes enumeration. Writing it inline obscures the intent, and it would silently break if the code ever changed.

I'll compare against (long)Data.TransactionBuilder.ResultSetTypes.RowCount. In the files that already import that namespace, the shorter ResultSetTypes.RowCount is enough. I'm keeping the parse as it is. A non-numeric cell in a one-column table still makes the parse throw, and the value still has to equal 2, so behaviour shouldn't change. I should confirm that RowCount's value is 2. A test should feed a one-column table whose first cell is 2 and check that it's skipped, and check that a different value is not skipped.